Score sides go by different names in different panels: Home/Away on the scoreboard and players cards, Left/Right in game flow, A/B for bouts. That is confusing, and "home" and "away" mean nothing in a wrestling bout. The scoreboard card should use one neutral, order-based naming for its two sides, matching the rest of the sports panels, with no visible change.

ScoreboardCard builds its two score columns with Side(ScoreSide.Home) followed by Side(ScoreSide.Away). Each row's lamp is coloured LiveBrush when the side is Home and SuccessBrush otherwise. The same two-sided idea appears as Left/Right in GameFlowCard and as A/B in the bout panel. The vocabulary is being unified to ScoreSide.First and ScoreSide.Second. This card has to follow, because it names Home and Away directly.

The change is a mapping, not a redesign. Home becomes First and Away becomes Second, so the left column and the LiveBrush lamp stay with the same side as before. I keep the lamp test as an equality check against First with SuccessBrush as the fallback, rather than switching on both sides, so it behaves exactly as it does now. The _lamps dictionary keyed by side needs no other change. Other places that still use the old members, such as the view model's side titles, probably need a look. A test should confirm that column order and lamp colour per side are unchanged after the rename.